Two problems show up in the main view model. Cancelling the folder browser still saves and applies the dialog's path as if it had been confirmed. Also, every time the stream source is rebuilt (for example after changing NetworkCaching), a new VLC engine and player are created while the old ones are never released, so native resources pile up over a session. A cancel should leave the selected folder alone, and a rebuilt source should not leave the old player and engine alive. The comment describing how movie-mode failures are handled is also wrong and needs correcting.

Today FolderSelection opens a VistaFolderBrowserDialog seeded with the saved SelectedFolder, ignores the result of ShowDialog, and then saves whatever SelectedPath holds. A cancel still goes through the save and apply steps. The fix is to treat anything other than a true result as "do nothing" and return early. Checking for not-true rather than equal-to-false also covers a null result. The doc comment needs to describe the new behaviour. A test should confirm that a cancel leaves the stored SelectedFolder untouched and saves nothing.

SetSourceForMediaElement rebuilds libvlc and VlcMediaPlayer from scratch on every call and simply overwrites the fields. To fix the leak I capture the old player and the old LibVLC first, build the new ones, and dispose the old ones only after VlcMediaPlayer points at the new player. That way nothing bound to the property is left holding a disposed object between the two steps. The player goes before its LibVLC, since the player was created under that engine. On the first call both references are null, so the disposals need null checks. I could dispose up front instead, but that would leave a window where the property refers to a dead player. A test should call the method twice and check that the first player and engine end up disposed while the new player is live.

The remark in SetCameraModeToMovie says an exception escapes the async void method. As I read the connectivity layer, a failed request is caught there and answered with NotFound, so nothing escapes. That is worth confirming in SetCameraModeToMovie itself before I rewrite the comment. The status check against OK stays the same, so a failure still leaves _isPhotoMode as it was.